The multi-pass depth infeed in the CAM output routines stops at the wrong point when the start value and the target depth are arranged so that the total depth to machine is negative, that is, when the part is worked in the other direction. The loops check only that the distance already fed in has the same size as the total distance, not that it goes the same way. A pass can therefore be treated as the final one while the tool is on the wrong side. Every loop should finish only when the signed infeed actually reaches the signed total depth, within the existing CAM tolerance.

In several places the depth-stepping code repeats passes in a do-while loop. It writes a path, then ends or continues based on whether the accumulated infeed `num` has reached the total depth `Tech.Startwert - Tech.Tiefe`. It compares `Math.Abs(Math.Abs(Tech.Startwert - Tech.Tiefe) - Math.Abs(num))` against `A.LimitCAM`. One branch also uses the same expression in an `if` that decides whether to add the extra return move before the next pass.

Because both sides go through `Math.Abs`, the test only checks magnitude. If the total depth is, say, positive and `num` runs negative, or the reverse, the loop still stops once the sizes match. It may also stop at a value that was never meant to end it. The sign of the difference carries the machining direction, so dropping it hides the exact bug I want to remove. The fix is to compare the signed values directly: `Math.Abs((Tech.Startwert - Tech.Tiefe) - num) > A.LimitCAM`. I could normalise `num` to a magnitude wherever it is updated instead. But that would spread the change into the stepping arithmetic, where the sign is probably also used to compute Z positions. Tightening the termination test keeps the stepping untouched.

The same condition appears five times: four `while` tails and the `if` inside the loop in the third block. All of them have to change together. Otherwise the inner `if` and the loop exit disagree about whether the last pass has been reached, and the code emits a stray return move or skips one. The new form depends on `num` actually stepping toward `Startwert - Tiefe` with matching sign. If some path increments `num` in the other direction, the loop would never reach the target and would not end. I still need to check how `num` is updated in each block before relying on this. The case where `Startwert` equals `Tiefe` also needs a look, because it depends on what `num` holds after the first pass.

A test should cover a positive and a negative total depth, with a depth step that does and does not divide the total evenly. It should check that the number of emitted passes and the final Z are the same as before for the usual direction. For the reversed direction, it should check that output now ends exactly at the target depth.